The autopilot tests cover heading hold but nothing checks speed hold by speed. If the aircraft flies slower than the selected speed, the autopilot should stay engaged and open the throttle fully. Without a test, a regression in the throttle response could go unnoticed.

Today the tests exercise heading hold through WithFlightPlan and Aircraft(), but there is no case where SpeedHoldMode.BySpeed drives the throttle. I want one test that puts the aircraft well below its target and checks the throttle response. The test aircraft flies at about 50 m/s, roughly 97 kt. A target of 150 kt leaves it about 53 kt short. With 0.025 per knot, the proportional part alone asks for more than full thrust. So after a single Update(Dt), FlightCommands.Thrust should be at least 1.

I assert Thrust >= 1 rather than an exact value, so clamping or an added integral term does not break the test. I also check that Enabled stays true, so the autopilot cannot pass by quietly disengaging. The enum's doc comment, in the other file, still says the members carry implicit values 0 and 1. It lists two throttle-based forms plus pitch hold, so I am rewording it to say the values start from 0.